The fleet page shows each aircraft's position, work and earnings, along with the fleet actions, but it says nothing about the cabin. A player cannot see which cabin items an aircraft has fitted, what they cost or how long they keep it in the shop. From this page they also cannot fit an item, pause or resume a wifi plan, clean the cabin, or choose to have it cleaned when due. Each aircraft's card should show its cabin and offer those actions. Spending actions should ask for confirmation first, and any refusals should appear the same way fleet refusals do.

Today the view model takes only IFleetService and a logger. LoadAsync starts the fleet read and the thirty-day read side by side, awaits both and builds a FleetCard for each aircraft, active ones first and then by registration. Every action goes through RunAsync, which shows the returned refusals and reloads. Nothing about the cabin reaches the card, because the page never asks the cabin service for anything.

I'll inject ICabinService next to the fleet service. In LoadAsync I'll start cabin.FleetAsync() together with the two existing reads so the page still waits once and not three times in a row. I'll index the results by AircraftId and pass each aircraft's cabin into Card. An aircraft with no cabin entry gets a null, and the card's Cabin stays null, so the view can hide the block. I prefer this to loading the cabin lazily when a card is picked, because the existing Superseded(ticket) check already covers the whole load, and a second async path would need its own staleness handling.

The cabin actions go through RunAsync unchanged. That way cabin refusals appear in the same place as fleet ones, and the page reloads afterwards. Fitting an item and resuming a plan both spend money, so they ask through AppDialog.Confirm first. Pausing a running plan does not ask, and neither does cleaning or the clean-when-due toggle. The toggle sends the negation of the current CleanWhenDue, and the plan toggle sends the negation of PlanRunning. Both rely on the row or block reflecting the last load, which the reload after every action keeps true.

The text is built in Block and Row. The clean line shows the flights since the last clean, adds ", due" when a clean is due, and adds the cost when CleanUsd is known. Cleaning is offered only when there is no CleanBlocker and at least one flight has happened since the last clean. Each row joins price, monthly fee, shop days and value, skipping the zero values, and gets a chip: Included, Fitted or Not fitted. The executive layout is the awkward case. Once fitted, its action is not empty; it becomes "Back to the most seats", and the question asks about taking the aircraft back rather than fitting. Items that are included, or fitted and not the executive layout, have no action. When a row has an action, its blocker text is the item's first blocker, falling back to the cabin note. A pause/resume control exists only on a fitted item that CabinRules.IsWifi recognises. The resume question warns that any month already paid for runs out first, and otherwise the monthly fee is charged now.

CabinCardRow and CabinBlock must exist with the constructor shapes I'm using. FleetCard needs a Cabin property, and the page markup has to bind the new commands and the block. Those probably live in other parts of the project and still need a look. I'm also assuming Usd.Text and Chip come from the Economy namespace or from types already visible here.

A test should pin several things. An aircraft without a cabin gets a null block. The executive layout, when fitted, offers the switch back with its own question wording. Included items have no action and no blocker text. Cleaning is not offered at zero flights. A card built from a stale pick still finds its registration after a cabin action reloads the page.